Clean up the colour helper code in BriveVo. Temporary booleans with meaningless names such as `flag` and `flag2`, and long if/else blocks that only pick between null and a value, hide intent. This matters because confirmation and cancel handling is easy to misread. Behaviour must not change.

In the hex parser, a `flag` local stores whether the length differs from 6 and is used once. I want to inline that condition. In the picker, `flag` stores whether the user confirmed, either from `UserAssignEx(0)` or, when that call throws, from comparing `Hex(cor)` before and after `UserAssign(0)`. After that, `flag2` negates it, and a dynamic `result` is filled through an if/else. I'm renaming the first local to `confirmou` and ending with a single conditional return of `cor` or null. The catch fallback stays unchanged, so picking the same colour still counts as cancel.

The same tidying is under way elsewhere. Redundant `(dynamic)` casts on `App` and one-use locals are going away around `App`, `Cdr.App`, `Doc` and the selection code. This is probably fine only if `App` is already typed dynamic, which is worth checking. A test should confirm that non-6-length hex still gives null, and that cancel, including the fallback path, gives null while confirm returns the colour.